In the DataTxTest code, configureDataSet holds the newly added "Runtime" table in a variable typed as Object. Every column definition and the primary-key setup then has to cast it back to DataTable, so the method is cluttered and harder to read than its simple job calls for. The method should declare the table with its real type and drop the repeated casts. Its behaviour must stay the same: the same columns in the same order, BD Addr as primary key, AcceptChanges called, and the table returned.

Right now configureDataSet stores the dataSet, calls ds.Tables.Add("Runtime") and puts the result in a variable typed as Object. Because of that, each of the twelve Columns.Add calls casts back to DataTable, and so does the lookup of the "BD Addr" column for the key array and the assignment to PrimaryKey. Tables.Add already returns a DataTable, so the Object type adds nothing and forces a cast on every line. Declaring the local as DataTable lets me delete every cast. The alternative, a single cast once into a second variable, would leave the pointless Object local in place, so I'll just type the original one correctly.

The method's return type is Object, and I'm leaving it as it is. A DataTable converts to Object implicitly, so returning the local needs no cast. Widening the signature to DataTable might seem tidier, but callers probably depend on the current signature and that needs a look before anyone changes it. This fits the small cleanups elsewhere that remove temporary locals that existed only to be returned. Column names, types and order don't change, nor does the comment explaining why BD Addr is the key: LoadDataRow then updates a peer's existing row instead of adding a duplicate. ds.AcceptChanges() stays where it is.

There are no real edge cases, since the runtime behaviour is the same as before. A test can pin this down. It should call configureDataSet on a fresh DataSet and check that the returned object is the "Runtime" DataTable, holding those twelve columns with their types in order, with PrimaryKey being just the BD Addr column. Loading the same BD Addr twice through LoadDataRow should leave one row.